GSPDataEvents keeps one process-wide list of listeners and one recursion depth counter. As a result, a change reported on one thread reaches views and actions that were created on other threads. That means UI components get called from the wrong thread, and parallel test runs that each build their own frame step on each other. Listeners should only be notified of changes made on the thread where they registered, and the depth guard should count per thread.

Right now Listen stores a WeakReference to each listener in a static list. The notify method first returns early if FDepth is above 8. Otherwise it locks the list, drops dead references, and collects every live listener to call. Nothing checks which thread raised the change, so a data source that moves on thread A makes views and actions owned by thread B re-filter and re-evaluate. For WinForms controls that is a cross-thread call. Separate tests that each build their own frame and model can also fire each other's listeners. FDepth is a plain static, so recursion on one thread can also make notifications on another thread bail out early.

My plan is to record Environment.CurrentManagedThreadId next to each weak reference when Listen is called. I'll keep the list as KeyValuePair<WeakReference, int> rather than adding a new type. At notify time I'll add a listener to the batch only if its recorded thread matches the current one. The lock and the cleanup of dead references stay the same. Marking FDepth as [ThreadStatic] makes the recursion cap per thread, and it still starts at zero on each thread. Marshalling changes to other threads would need a synchronization context, which nothing here provides, so filtering is the simpler fix. A test should register a listener on one thread, raise a change on another, and check that the listener is not called, while a change on the listener's own thread still reaches it.